The page-layout state stores the page number, horizontal and vertical page position and running page count under column-related names. As a result, OnEndPage and OnReportError look as if they receive a column offset. The fields should be named for what they hold, with no change in behaviour, so that the paging code is readable and safe to maintain.

Right now ColumnLayoutState.LastColumnOffset is the value copied into docPage.PageNo, and it is what I hand to OnEndPage and to OnReportError. FirstColumnOffset becomes docPage.X and is the horizontal page index that AdvanceToNextColumn steps through. ColumnIndex is fed by SectionCounter and becomes docPage.PageCount. PageLayoutState.ColumnCount becomes docPage.Y. That last one is the worst, because PageLayoutState also has a real Columns field. Anyone reading OnEndPage(...LastColumnOffset) would assume the wrong value is being passed.

I'll do a plain rename to PageX, PageNo, PageCount, PageY and PageCounter. I prefer that to adding descriptive properties over the old fields, because wrappers would leave two names for one value. Removing the old fields makes the compiler flag every use, including the page-number property getter and setter and the report initialisation. Semantics must stay exact, for example OnReportError still gets 0 when CurrentColumn is null. Tests should confirm that OnEndPage numbers and docPage X, Y, PageNo and PageCount are unchanged for multi-page, multi-column reports.